Distributing students across all grades at once goes wrong when the grid holds a student whose grade is not in the grade list. For example, a non-admin user is given only grade 07, but a grade 04 pupil is sorted first. The grade 07 pupils then get no section at all. On save, any pupil left without a section has an empty section written over the one already stored. Every grade in the list should be distributed whatever other grades the grid contains. Pupils of grades that are not listed should keep their current section.

When no single grade is chosen, the loop over the grade combo shares one row pointer, iAANUMB_Row, across all grades. It only moves forward and breaks at the first row whose F07 differs from the current grade. This works only if the grid rows, ordered by AAPRIO, line up grade by grade with the combo entries. One row whose grade is missing from the combo stops it. The next combo grade breaks at once on that row, and so does every grade after it, so they are never assigned. The save loop then writes F09 into ADABNB for every row. For rows that were not reached, F09 is still an empty string, and that empty value overwrites the stored section.

I am giving each grade its own pointer starting at 0. The loop walks every row and skips those of other grades instead of breaking on them. I could keep the shared pointer and just step over unlisted rows. That would still depend on AAPRIO order matching combo order, and that dependence is what makes this fragile. A full pass per grade costs a scan of the grid for each grade, which is fine at these sizes. iData_Row still restarts at 0 per grade, so the round robin indexes do not change. The comment on the ORDER BY saying Distribute depends on it no longer holds and needs trimming.

In the save loop I skip rows whose F09 is empty, so the UPDATE never writes a blank section and those pupils keep what they have. The test should match the scenario exactly: an EN programme with grade 04 having one section and grade 07 having two. The user is limited to grade 07, and a grade 04 pupil sorts first in the grid. After distributing and saving, the grade 04 pupil keeps 00 and the two grade 07 pupils get 00 and 01.